When the Exact Online XML or Exact Online Dorvinix XML export is requested without a configuration object, the generated file differs from a properly set-up export: the VAT transaction lines (line "9999") are probably missing or wrong for sales. Calling without a config should yield the same complete export as the service's normal default, so callers don't have to build a config.

Right now the factory falls back to `new ExactOnlineFileServiceConfig()` whenever `config` is not an `ExactOnlineFileServiceConfig`, null included. That bare config object probably doesn't carry the defaults the services rely on for VAT lines. The services also have a constructor taking a bool, the same way `ExactOnlineMDLFileService` is built from `config as bool? ?? false`. That constructor probably sets up the intended defaults. So I'll pattern-match the config. If a real config is supplied I pass it through, and otherwise I call the bool constructor with `false`. I'd rather not change the config class's own defaults, because other callers that build it explicitly would then behave differently.

Both `ExactOnlineFileService` and `ExactOnlineDorvinixFileService` need the same treatment. In another Exact Online service, the VAT line's GL account should come from `bookingRule.Btw.Card` rather than the ledger, so that needs fixing too. Tests should pin down that a sales export with no config yields exactly two "9999" lines for both services. Another Exact Online test should also check that its "9999" lines carry the VAT card codes, 1500 and 1510.